Filing mail and attachments fails in ordinary cases. An attachment without a file extension makes the filing code throw when it works out the extension. When filing fails, taking the checked-in category back off a mail can throw as well, or wipe out other categories the user set after it. A mail whose transport headers property cannot be read, probably a draft or one never sent, breaks the IN/OUT direction check. These paths should cope: empty extension, only the one category removed and the others kept, and such mail treated as outgoing.

Today the extension comes from taking Path.GetExtension of the temp file and calling Substring(1). GetExtension gives an empty string, not null, when there is no extension, so the null fallback to "." never fires and Substring(1) on "" throws. Using TrimStart('.') yields "" for that case and still turns ".pdf" into "PDF", which the nearby comment says is the expected format.

The category clean-up in both the attachment error path and the general exception handler does Categories.Remove(Categories.IndexOf(category)). String.Remove with one argument drops everything from that index to the end, so any category listed after ours is lost. If the category is missing, IndexOf gives -1 and Remove throws inside what is already an error path, hiding the first error. I want one small static helper used in both places. It splits on commas, drops entries whose trimmed text equals the category, and joins the rest with ",". Other entries keep their own leading spaces, so a list like "A, B" keeps its spacing. Null or empty input comes back unchanged. If ours was the only category, the result is an empty string, which is fine to assign. The helper relies on Where, so I need to check that System.Linq is imported in this file.

For direction, PropertyAccessor.GetProperty throws a COMException when the property does not exist on the item rather than returning null. I catch only COMException around that read and treat it as no headers, so the result is "OUT". Catching only that type keeps other failures visible.

Tests should cover these cases: a file with no extension gives an empty FileExt, and ".pdf" gives "PDF". The helper removes only the target category from the start, middle and end of a list, leaves the list unchanged when the target is absent, and passes null or empty through. A mail with missing transport headers is classed as "OUT", and one with headers is classed as "IN".